The enemy script has a few readability problems that make the fight code harder to follow. When an enemy that is already fighting yells, the noise call reaches the position through `transform` twice, which looks like a mistake. When a defense button is spawned, the normal and fake branches both use vague names like `tempButton` and `scriptClass`, and the instantiate result is wrapped in extra parentheses. I want this tidied so the names say what the objects are and the position access is direct. Behaviour must stay exactly the same, because this is the attack minigame players rely on.

Two spots in this enemy class read worse than they should. In the branch where an enemy already in combat yells and joins the current attack game, the noise goes to `Mathematica.MakeNoiseCenter` with `enemyTransform.transform.position`. The name `enemyTransform` suggests it is already a Transform. Unity's `Component.transform` on a Transform returns that same Transform, so the extra hop is redundant. I'll check that `enemyTransform` really is declared as a Transform and not a GameObject before dropping it. If it is a Transform, `enemyTransform.position` is the same point, so `YELL_DISTANCE` and the noise center stay as they are.

The second spot is where defense buttons are created. Both branches instantiate a prefab, `coreScript.normalDefenseObject` or `coreScript.fakeDefenseObject`, and cast it to GameObject. They then parent it under `coreScript._tGameCanvas`, move it to first sibling, get the button component and call `PrepareButton`. The local names `tempButton` and `scriptClass` don't say what they hold. The cast is also wrapped in a redundant pair of parentheses. I'm renaming the GameObject to `defenseButton` and the component reference to `buttonScript` in both branches. Using the same names in both branches makes them read as the parallel paths they are. These locals live in separate if/else blocks, so reusing the names causes no clash. Renaming across both branches also keeps future edits symmetric.

I considered folding the two branches into one helper that takes the prefab. That doesn't fit cleanly, because the component types differ: `MiniGame_Attack_defenseButton` versus `MiniGame_Attack_fakeDefenseButton`. Merging would need a shared base or interface, and I don't want to introduce that in a pure cleanup. The `PrepareButton` arguments also stay untouched: `coreScript`, `fight_enemyID`, the random x and y taken from `_rCanvasSize`, and the duration range scaled by `defense_DurationMultiplier`. That includes the slightly odd order of the y range, from `height` to `y`. Changing that would change behaviour, which isn't the goal here.

Edge cases are limited. The cast still happens, so a null or mismatched prefab behaves as before. `GetComponent` can still return null if the prefab lacks the component, exactly as today. Since these are locals, nothing outside this method refers to the old names, and no other file needs updating.

For verification, behaviour should be unchanged. A play-mode check or test should pin down three things. First, a yelling enemy's noise is centred on the enemy's own position. Second, a spawned normal or fake defense button ends up as the first child of the game canvas. Third, it gets a lifetime between the enemy's min and max attack duration times the player's defense multiplier.